Some local variable names in the main window code make it hard to read. The variable holding the server name returned by the periodic refresh has a name whose meaning is unclear and does not match the nearby comment. The saved window state is held in a two-letter variable. These should get clear, descriptive Turkish names so the code reads on its own, with no change in behaviour.

In the periodic loop, the value returned by `CynoBex.Core.Lisans.YenileAsync(false)` goes into `solanSunucu`. The comment says a non-null result names the server that removed the licence, so `kaldiranSunucu` says what the value is. It appears three times: where it is assigned, in the null check next to `!_kapaniyor`, and as the argument to `Dil.T("ls_kaldirildi_uyari", …)`. All three need the new name. In the settings-saving code, `ds` holds `_simgedenOnce` when the window is minimized and the current `WindowState` otherwise, and then sets `_ayarlar.PencereBuyuk`. `pencereDurumu` describes that value. Other files in the project are getting the same kind of cleanup, so this fits that effort.

Both are locals, so no other code depends on them, and a plain rename keeps behaviour the same. I'm not changing the comments, the message key or the `Task.Delay(TimeSpan.FromHours(6))` loop timing. A test adds little here. Building the project and checking that the licence warning still appears and that maximized state is still saved from a minimized window should be enough.